Changing the edit group on a sales ticket line corrupts that line's stored flag. After a new group is set and the day is saved, the line's other bits (the low byte) come back lost or shifted, and the group no longer reads back as set. Changing the group of a line should replace only the group and leave every other bit of the flag as it was. This matters because those bits carry the line's own state through the save into detvte. The sales-day round-trip test should also cover it, so the fault cannot come back.

The GroupeEdit setter on the detail line writes `(_Flag & ~(int)(0x7FFF00FE)) + value << 8` into `_DetVte["flag"]`. There are two faults in that expression. In C#, `+` binds tighter than `<<`, so the whole masked flag plus the new value gets shifted left by eight. The group byte does not land in place. The mask is also wrong. `~0x7FFF00FE` keeps bit 0, the byte at bits 8–15 and bit 31. So it throws away the line's bits 1–7, and it keeps the old group byte, which it should be clearing. Take a flag of 0x0305 (group 3, line bits 0 and 2) and set it to 4. Masking leaves 0x0301, adding 4 gives 0x0305, and the shift gives 0x30500. Nothing in that result matches what was meant.

I will mask out only the group byte with `~0xFF00` and add `value << 8` in explicit parentheses. That gives 0x0405 for the example: the low byte survives and the group is replaced. I could instead OR the parts together rather than add them. That would also work once the byte is cleared, because the two parts no longer overlap. I will keep the existing additive form so the setter still reads like the code around it. The guard `GroupeEdit != value` stays as it is, so setting the same group still writes nothing. The getter probably reads the same byte at bits 8–15, and I should confirm that so the two sides agree. A value above 255 would still spill into the bits above the group byte. I will not widen this change to deal with that, and I am not claiming that behaviour is right.

Apart from the setter, the sales-day round-trip test is the place to pin this down. It currently inserts the first detail line of ticket 1 with no flag. I will give that line flag 773 (0x0305) and capture its no_detvte through RETURNING. After the ticket loads, I will set GroupeEdit to 4 on the detail with quantity 2, alongside the label and float changes it already makes. After the save, I will read the flag back from detvte by that id.

The assertion should be exactly 0x0405. That one value checks three things at once: the group byte is replaced rather than kept, the low bits 0 and 2 survive, and nothing is shifted into higher bits. Both old faults would show up as a different number. The existing checks on ligvte, gestioncaisse and the detvte count stay in place. The summary comment for the test should now mention the edit group and detvte.